The race pause-menu test and the options tests each repeat the same long setup. That setup loads the config, makes a temp profile folder, sets the edition, builds the scene and HUD, starts the app host, adds the race and waits for the start menu. Keeping these copies in step is error-prone. The tests should share one setup path, while each test still chooses how a frame is advanced.

PauseMenuPausesResumesRestartsAndReplays inlines the whole bootstrap. It loads ConfigApp, points Application.persistentDataPath at a fresh temp folder, sets the SC13 edition, gives ProfileManager a DefaultUser profile, resets and attaches UserConfigState, and calls RaceScene.BuildScene and BuildHud. It then creates an AppHost if none exists, adds the RaceState and loops up to 100 times until RaceStartMenu has a layout. OptionsTests carries a near-identical copy. The one real difference is the per-iteration step: this test calls Frames(1), while the options test advances Time by 1/30 and calls AppHost.Update.

I'm moving this into RaceScene, which already holds the shared Lock. Player() builds the profile, and OpenStartMenu does the rest, taking an Action for the frame step so each caller keeps its own stepping. It returns the race, and the caller fetches the menu from State as before. The bound of 100 and the layout-null condition stay as they are. The temp folder prefix becomes a shared "GameTests-", which is harmless because the suffix is random. OptionsTests' private Player helper goes away in favour of RaceScene.Player. The existing tests cover the behaviour: they should still find the start menu laid out and run green under RaceScene.Lock.